Opening a connection to a remote host goes through a factory method named OpenSession. That name clashes with the per-connection session concept, as seen with `session.OpenSession` in the folder selector, so callers read confusingly. The factory call should have a name that clearly means "open a target controller for this host", and every call site should use it.

In this editor control, both the browse path and the path-chosen path get a `TargetController` from `HostConnectionFactory.OpenSession(threadHost, AccessFlags8.None, null)` inside a `using` block. The factory method is being renamed to `OpenTarget`. Its meaning is unchanged: it still returns a `TargetController` for the given host settings. The old name is misleading because `TargetController` itself exposes an `OpenSession` member, which the folder selector passes as a `MessageHandler`. I am not keeping the old name as an alias. A clean rename with every caller updated means the compiler reports any call site I miss.

Here the edit is mechanical. I only swap the method name and keep the same arguments, the same `using` disposal and the same `Handled` handling. The same rename has to reach the other callers, including the wizards, builders, mount-point form and header locator, plus any files I have not yet looked at. I still need to check the factory interface and all of its implementations. There is no new behaviour to test, so a successful build across the solution is the real check.